Of the two "Tamer Configuration" ribbon buttons, one toggles the visibility of all series instead of opening the tamer configuration. Users who click it get an unexpected change to their chart. Both buttons should open the tamer configuration, and a test should guard this.

The ribbon test already checks the captions and checks that every ribbon button's OnClick handler is declared on AddinModule. It does not check which handler each button is bound to. That gap let tamerDefaultsRibbonButton be wired to ToggleAllSeries_RibbonClick while its caption says "Tamer Configuration". The fix itself is in the add-in's designer code, where that button's OnClick needs to point at RunTamerConfiguration_RibbonClick.

In the test, I want a stronger check than the declaring type, since the wrong handler is also declared on AddinModule. So I assert the handler's method name for the two buttons at positions 3 and 4 in ribbonButtons. Both should be RunTamerConfiguration_RibbonClick. Indexing by position depends on the caption order, but the test already pins that order just above, so the indices stay meaningful. I check both buttons, not only the broken one, so that neither can drift again.